In the card module, local variables holding lists are all named `list`. This makes the code harder to read and to search, and easy to confuse with the type name. Each such local should be renamed to say what it holds, with no change in behaviour.

In the method that builds the group rows, the code fetches every `SysCardPartVo` from `BaseDataMgr.instance.GetDataListByType` into a local called `list`. It uses that local for `partCount` and for `item.setData(list[i])`. The name hides that these are card-part records, and the same name holds page goods and sorted smeltable or forge items elsewhere in the module. A purely local rename to `partList` is enough here. It keeps the fetch, the count and the per-row `setData` exactly as they are. I am not extracting anything or restructuring the row-creation loop, because the point is readability, not logic.

I have to catch every use in the method so nothing still refers to `list`. In this method that means the count and the indexer inside the loop. The sibling files get the same treatment with names that fit their contents, such as `sortedItems` and `pageGoods`. No test should see a difference. Rows should still be created, positioned, named by index and given the same data in the same order.